Loading IO modules, panels or inside units from the cloud into a list that already has entries shows a confirmation prompt with only an OK button, so the user cannot back out of overwriting the list. The inside-units prompt also depends on the wrong list. Applying settings with no row selected crashes. An empty, non-numeric or out-of-range new administrator password crashes when a device is added. A malformed temp file leaves the file open. I want a way to cancel the overwrite, no crashes, and a blank or invalid password box to keep the device's existing password.

Each load path checks whether its list already has entries and then asks the user about overwriting before it reads the shared temp file. The prompt uses MessageDialogStyle.Affirmative, so it offers a single button and the answer is always yes. The flag overwriteConfirmed starts as true. The code after the dialog probably compares the result with MessageDialogResult.Affirmative. I still need to check that in all four places, so that a Negative result clears the flag and skips the load. Once that holds, switching the style to AffirmativeAndNegative is all the prompts need. The inside-units (UMPRO) path has a separate fault: it decides whether to prompt by testing _monitorList.Count, but the list it is about to replace is _umproList. So the prompt can show when nothing would be lost and stay hidden when real entries would be replaced. It should test _umproList.

In the IO settings handler, after the grid refreshes and DataContext is cleared, the code calls tempList.First() twice. That call sits outside the try block, inside an async void method. With no row selected it throws InvalidOperationException, and that exception escapes to the dispatcher. I could switch to FirstOrDefault and pass null onward, but I am not sure setData accepts null, and binding a null DataContext gains nothing. Checking tempList.Count > 0 and leaving the settings pane cleared is simpler and clearly correct.

The three deserialization blocks create a StreamReader, deserialize, and then call Close. If Deserialize throws on malformed or truncated XML, control jumps to the catch, Close is never called, and the handle on tempFilename stays open until finalization. The comments say the cloud save methods write the same temp.xml, so a leaked handle can probably make a later save fail. A using block fixes that and keeps what the catch sees the same.

The four Add methods (AddMonitor, AddXPro800, AddVideoSW2 and the IO60 one) call Convert.ToUInt16 on txtNewAdministratorPassword.Text. An empty box throws FormatException, and a value above 65535 throws OverflowException, with nothing catching either. Putting each call in try/catch would work but is noisy. UInt16.TryParse states the intent directly. For anything it rejects, I leave the Password the entry constructor set from the device untouched, which is the least surprising result for a blank box. Valid input parses the same way as before, so "0042" still becomes 42, and I keep that in the comments. Text outside the range, such as a negative number or 65536, now also keeps the device's password rather than throwing. I am not adding a warning to the user, because these methods have no dialog plumbing and that is a separate decision.

No other file needs to change. The resource strings and dialog settings stay the same, and only the button style differs. I should still confirm that the message texts read sensibly now that there is a cancel choice.

Tests should cover these points. Pressing the negative button on each of the four load prompts leaves the existing list unchanged. The UMPRO prompt appears when only _umproList is populated and does not appear when only _monitorList is. The IO settings handler with nothing selected finishes without an exception and leaves DataContext null. Loading a corrupt temp.xml leaves the file free to be rewritten straight away. For each Add method, an empty box, "abc" and "65536" keep the device's password, "65535" stores 65535, and "0042" stores 42.